The sign-in service has no way to look up which user access a client certificate belongs to when it only has the certificate's thumbprint. Certificate sign-in needs this lookup, and it should return nothing when no user access matches.

This class in AlneDex.STS.Security already talks to the community users service. For example, UpdateLimitFailedLoginAttemptsAndFailedLoginAttempts opens a UsersServiceClient in a using block. It has nothing yet that takes a thumbprint. The service already offers GetUserAccessByCertificateThumbprint, so I follow the same pattern here. I send a request built from AlneDexUtils.STSRequestMessageInfo() with the Thumbprint set, and return its QueryResult data contract as it is. Returning the raw contract means I don't invent a separate user type. A null result means "no user access", and the summary states that.

I write it as an instance method taking a thumbprint and a userIsOnline flag, in the style of a user-lookup signature. The flag has no effect in this body. Unlike the new AlneDexUserMapper, I send no certificate raw data, only the thumbprint. I still need to check whether the service handles that case the same way. A test should pin down three things: the thumbprint reaches the request unchanged, a matching access comes back with its Code and Id, and an unknown thumbprint yields null rather than an exception.